The shared element-painting method on the Visuelembase helper has an opaque two-letter-style name (Cth), along with sibling helpers Cf, Cn, Cp, Gg, Cxl, Hx and fdr. Callers and comments can't be read without opening each body. Give them descriptive names so painting code is understandable and maintainable.

Cth takes the element state, a color scheme, a look, offset, mode, flags, a display value, shapeMode, texts, style, tooltip, client data, the child-slot region and an ElementFlags2 toggle. It starts by branching on toggle.IsEnabled. Its doc comment already explains that offset, flags and value are passed in but never read. Nothing in its name says what it does. I'm renaming it PaintRectangleElement and leaving the signature and body unchanged. Adding a wrapper or keeping the old name beside the new one would only mean two names to keep in sync, so I'm not doing that.

Every caller has to change at the same time: the generated VisualElement paint methods, the one that deep-copies colors and look first, and the wincontrols focus painting. The comment that names Cth also needs updating. I'm doing the neighbouring renames in the same pass: PaintsInThisPass, RotateRegion, ScaleAroundOrigin, IsHostLowByteFirst, IsPaintInitMeasureString, GetTextListText and ReadEventRect. No behaviour changes, so the real check is that the build succeeds. The existing paint tests should still pass with the same return values.